The doc comments on HMIActiveTopologyConstants and HydrologicAlternativeConstants open with "Written for the build from its caller", which is provenance chatter and tells a reader nothing about the type. They should simply say what the class is for and who uses it, in line with the rest of the codebase.

Today both summaries in this namespace begin "Written for the build from its caller (the storm-sewer network parser): the name of the alternative…". The rest of each sentence is useful: it names the alternative that holds the active-topology flag (HMIActiveTopologyIsActive), or the catchment runoff and loss methods and an LID's underdrain outflow. The prefix only records how the type came to exist. The same wording has crept into comments across many files, so I am cleaning it up everywhere at once, not just here.

I keep the parser as the audience by starting with "For the storm-sewer network parser:". Dropping the caller entirely would lose real information about who reads these names. The rewrite touches only the comments: class names, namespace and members stay as they are. I still need to check the other files for leftover "Written for…" or "declared nowhere in the first commit" phrasing.